When a work order is generated from a scheduled item that names a piece of equipment, the new work order is saved without its asset. The AssetID and AssetName columns stay empty, even though a separate asset link is created for it, so lists and reports show no asset on those work orders. Each generated work order should store the asset's ID and name (the name cut to 50 characters), the same as its asset link. When the asset can't be found, the work order should have no asset and no link, as now.

Right now the new row is built, added to the table and saved. The new work order ID is then read with SELECT @@IDENTITY. Only after that is the row reopened with BeginEdit, given AssetID and AssetName from GetNewAssetUID and GetNewAssetName, and saved a second time with ACCSave. That second save is the problem. The row held in memory probably never receives the identity the database gave it, so the update it sends matches no stored row. The asset columns never reach the database, while AddWOAsset, which writes its own link row, does succeed.

I could read the new ID back into the row and keep the second save. But nothing in the asset columns depends on the new work order ID. Only the asset link needs it. So I will look up the asset from EquipCnt before the row is added and set the two columns at that point. They then go into the database with the first insert, and the second save can be dropped entirely. intUID moves out of the block and starts at -1, which lets the later call to AddWOAsset(intWOUID, intUID) run only when intUID is above zero. That call has to stay after the identity read.

Edge cases: if EquipCnt is null, there is no lookup and no link. If the lookup returns zero or less, AssetID stays empty and no link is added. AssetName is still cut with Mid to 50 characters. A test should generate a work order for known equipment and check that AssetID, AssetName and the asset link are all stored. It should also cover unknown equipment and null equipment, where there should be no asset and no link.